The annotation attribute classes, such as KeyForBottomAttribute, expose a public constructor taking `object[] a`. That parameter name is cryptic to anyone reading the code or seeing it in tooling and docs. It should have a descriptive name that says it carries the annotation definition, and every annotation attribute should be updated the same way.

Each annotation attribute, KeyForBottomAttribute here, has a hidden constructor marked EditorBrowsableState.Never that takes `object[] a`, chains to the parameterless constructor, and passes the array to `setDefinition`. The only thing wrong is the name: `a` says nothing, while the method it feeds makes clear that the array is the annotation definition. I am renaming it to `definition` and changing nothing else, so the signature, visibility and call into `setDefinition` behave exactly as before.

Positional callers are unaffected. Any caller that passes the argument by name (`a:`) would break, so I still need to search for that. The same pattern repeats across many attribute files, some formatted differently and some with a private parameterless constructor. All of them should get the identical rename so they stay consistent. No new behaviour needs a test. Building the project is enough to show nothing depended on the old parameter name.